When a theme is duplicated and the copy is then given a different script or stylesheet, the original theme's preview files get overwritten or deleted. Its preview breaks as a result. Changing a copy's source files should leave the original theme's previews intact, and the copy should get its own preview file.

When a theme's script or stylesheet source is set, the setter gets frmMain from BaseItem.ListView.TopLevelControl. It deletes the file named by ScriptPreviewName (or StylesheetPreviewName) in PreviewThemeFolder, then names the preview and copies the new source in. A duplicate probably carries the same preview name as the original, as may another theme loaded from the same file. So the delete and the copy hit a file that another row still relies on. The preview name seems to be mirrored in the row's sub-items, column 2 for the script and column 6 for the stylesheet.

Before the delete, I'll scan the ListView's items for any other row whose text in that column matches this row's. If one matches, I'll clear the preview name. The delete then targets an empty name, and the later step hands out a fresh name, which I expect it does when the name is empty; that path needs a look. One option would be to give Duplicate unique names from the start, but the check also covers themes loaded from the same file. A test should duplicate the first theme and point the copy's script at a new file. It should then check that the original's script text is unchanged and its stylesheet still exists, and that the copy's preview holds the new content.